In the region-merging code, the local Region2dInstance variables in the two loops over ricsrc are initialised with a redundant cast of null to their own type. The cast adds noise and makes the loops harder to read. It should go, with behaviour left exactly as it is.

Both loops over ricsrc declare region2dInstance2 and set it to null cast to Region2dInstance before an inner loop over RegionInstanceCollection. That inner loop probably assigns the instance whose RegionClass.ID matches. The variable is already declared with that type, so the compiler infers the same null either way. The cast changes nothing and only clutters code that is already heavy with long, numbered names.

I'm changing only the initialisers to a plain null and leaving the matching logic, the loop structure and the variable names alone. Renaming the variables would read better, but that's a separate change and risks touching behaviour. The compiled result should be the same, so no new test is needed. Existing tests for the merge path, including the case where no class matches and region2dInstance2 stays null, should keep passing unchanged.